When a player's device has reached a later tutorial step than the server has recorded, the next start brings the device and the client's user infos up to that step, but the server never learns of it. The gacha step, for example, is kept only on the device. The server's record of the tutorial step should catch up on the next start, so that it matches what the player has actually done.

Right now SyncTutorial takes the larger of PlayerPrefsHelper.GetTutorialStep() and UserInfos.tutorial. It writes that value back to the device and to UserInfos, then stops. If the device is ahead, the client and the server now disagree. This happens when SubTutorial_SetClear stores the gacha step only locally, or probably when a start ends before the request goes out. I want SyncTutorial to send the step to the server, through the "user/tutorial" request, when the server's value is lower. I'll only send it in that case. Sending every time would add a request to every login for nothing. SyncTutorial is already a coroutine, so it can yield on APIController.LaunchRequest directly.

For the test, I'll give StartAt a second argument for the device's step, defaulting to Intro, so the existing callers are unaffected. The new test leaves the server at GACHA and the device at Outro. It should check that the game resumes on the outro text and that the server's stored tutorial value becomes 5. I still need to check whether the other suites depend on the server's tutorial value or on the data that login sets up.